Every service implementation calls RetryableServiceProxy.start with a boolean that decides whether one more attempt is allowed, but each file passes that flag under its own argument name: keepAlive here, and doRetry, retryable or isRetry elsewhere. The names disagree with each other, and "keepAlive" reads like a connection setting rather than a retry switch. All callers should pass the flag under the single name retry, so the one-retry behaviour reads the same everywhere. The retry behaviour itself must not change: a command still gets at most two attempts, and the caller still gets one answer.

In this file every command follows the same pattern. The outer call to RetryableServiceProxy.start passes keepAlive: true. Inside the completion handler, when the call fails and the captured onceMore flag is set, it logs "{0} retry(only once)" and starts the same callbackAction under the same key with keepAlive: false. Otherwise it reports the error or hands the result to the caller's callback. The comment near the top explains why: the second run finds onceMore unset, so there are two attempts at most. The pattern repeats for promote, raise and lower priority, proof print, print-and-hold, rush print, force print, the RIP data calls, the password checks, stopping and resuming processing, and so on.

The trouble is the name, not the logic. Named arguments in C# must match the declared parameter name. Yet the services pass this one flag as keepAlive, doRetry, retryable and isRetry. I need to check how start is declared now, since not all of those spellings can bind to one parameter. Either way, the callers and the method should agree on one name. keepAlive is the worst of the four, because in a service proxy it suggests HTTP or channel keep-alive, not "allow one more attempt". I am settling on retry. It matches the log text, and one service already uses that word for its local flag.

I could drop the names and pass the boolean by position, which would end the mismatch. But a bare true or false at the end of a lambda-heavy call says nothing, and the argument name is the only thing that tells a reader this is the retry switch. Keeping a named argument and making it the same everywhere is clearer. I am also leaving the local variable in this file named onceMore. It is the captured state inside the handler, not the parameter, and renaming it would spread the edit without making anything clearer.

This is purely a naming change, so the edge cases are about not changing meaning. Each outer call must still pass true, and each inner restart must still pass false. Otherwise the two-attempt limit breaks: the commands could loop forever, or never retry at all. The call shape stays key, action, flag, and the branches that report errors or results stay untouched. The handlers that return a pair, such as newJobId with status, index with status, or respDict with status, need the same care as the simple ones.

Other code has to move in step. The start method must declare its parameter as retry. Every other service that calls it, those using doRetry, retryable or isRetry and any beyond them, has to switch to retry: in the same change, or the build fails. Those files keep their local variables (doRetry, retryable, retry) and their early return after restarting. Only the argument label changes, and I should search the whole project for any remaining old labels.

The first check is that the project compiles with no start call using an old label. Beyond that, a test should pin down the behaviour the name describes. For one command, fail the first attempt and succeed the second, and the caller's callback must fire exactly once with the second result. Fail both attempts, and the error path must fire once, with exactly two calls made to the service. That proves the true/false pairing survived the rename in every handler.